The Desktop views and view models carry piles of unused or redundant using directives, along with boilerplate XML doc comments and fully qualified type names. This clutters the files, hides which dependencies really matter, and produces IDE noise. Trim them so each file states only what it actually uses.

The OrganizationView code-behind imports many WPF namespaces it never touches, among them Diagnostics, Automation, Controls.Primitives, Ink, Markup, Media.Animation, Media.Effects, Media.Media3D, Media.TextFormatting and Shell. It also repeats "OrganizationView" as empty summary comments and spells out System.Windows.Controls.UserControl even though System.Windows.Controls is already imported. The class body only needs the constructor calling InitializeComponent. I keep the usings that may still matter: the ViewModels namespace, System, System.Windows, Controls and Input. Anything the rest of the partial class or the XAML relies on needs a quick look before I drop more.

The view models have the same clutter. Each one gets the same treatment rather than a broader refactor. In one OrganizationViewModel file I swap an unused System.Text.Json import for System.Windows.Threading so that the fully qualified Dispatcher.CurrentDispatcher can be shortened. Nothing here changes behavior. The check is simply that the solution still builds with no new warnings and that the existing tests pass.